When the archive service is paused, starting it from the config utility fails with the start-service error instead of resuming it. Users should be able to bring a paused service back to running from the utility, just as they do for a stopped one.

Right now the start routine always calls sc.Start() on the ServiceController. It then polls, and it throws Resources.Error_MainWindow_StartService as soon as the status is anything other than StartPending. That is probably what goes wrong for a paused service. Start is the wrong request for a service in the Paused state, and resuming it passes through ContinuePending, not StartPending. So even if the request succeeds, the wait loop treats the pending state as a failure and gives up.

I'll branch on the current status. If it is ServiceControllerStatus.Paused I call sc.Continue(), otherwise I keep sc.Start(). In the loop I also accept ContinuePending as a state worth waiting on. I'm not adding a separate resume path because the existing retry and timeout loop already fits, and one entry point keeps callers unchanged. The status is read once before the call, so a service that changes state in between can still race. A test should cover a paused service reaching Running without an error, and the Stopped case should behave as before.